After a book file is downloaded from the store, its manifest is never saved locally. On the next start the game still finds no local manifest for that book, so it downloads the same edition again. The manifest should be kept so unchanged editions are not fetched twice.

In Book, the callback for the book file's download sets bookVersion from o.manifest and stops there. The manifest never reaches disk. Mercury.MercuryCloud.CheckForLocalManifest("greyhill") probably looks for a stored manifest to decide whether a fetch is needed, so it finds nothing and every start re-downloads the book. The fix is to write o.manifest to o.manifest_path with Tin.Data.WriteStringToFile right where bookVersion is set. That is the point where the data is known to be valid, because it comes after the early return for a null result or o.NoData(). Writing it anywhere else would risk storing a manifest for a failed fetch. I still need to check that WriteStringToFile creates missing folders and overwrites an older manifest; the third argument is probably the overwrite flag.

The saltmarsh path, where the zip is fetched after a 404, probably goes through the same callback, but I should confirm that. In StoreTests, after the greyhill download, I'll assert that CheckForLocalManifest("greyhill") returns "2_greyhill_book". That pins down that the manifest is saved and holds the edition that was fetched.